The curve-drawing code uses a local called `temX` to hold the first plotted Y value. The name suggests an X coordinate, which misleads anyone reading the scaling math. It should be renamed to say what it holds, with no change in behaviour.

In this branch the code scans the rows for the first valid index. It then decides the starting value: `middle_Y` if that row's value in `columnsName` is above `limitUp`, below `limitDown`, or has `Pause` set, and the row's own value otherwise. That value becomes `point_T.Y` through `(50 + (middle_Y - v) / y_Interval) * bmp_Curve.Height / 100`. The local holding it is `temX`, but it is a data value on the vertical axis, not an X coordinate. The name invites mistakes when someone edits the scaling.

I'll rename it to `firstValue`, since it is the value of the first usable row. I'm only renaming, not restructuring, so the limit checks, the non-short-circuit `|` operators, the `Pause` fallback and the pixel formula all stay exactly as they are. The related files get the same kind of clarity-only renames. A test should confirm that `point_T.Y` comes out identical for in-range, out-of-range and paused first rows.